The DPS caching in this character measurement class tracks one state in two fields: a float holding the cached value and a separate boolean saying whether a calculation is in progress. These can drift out of sync. Simplify it so that one piece of state says whether a cached DPS exists, with unchanged behaviour.

Right now BeginCalc stores CurrentDPS() in dps and sets in_calc to true. EndCalc resets dps to 0 and in_calc to false. DPS() returns the cached dps while in_calc is set and otherwise recomputes. The boolean only says whether dps holds a meaningful value. Any future edit that touches one field without the other would return a stale value, or a 0 that looks valid. Making dps a nullable float folds both fields into one: null means "no cached value", so DPS() becomes dps ?? CurrentDPS() and EndCalc just sets it to null.

I considered using a sentinel such as a negative number instead. I rejected it because a real DPS of any value would still be unambiguous with null. Calling BeginCalc twice keeps overwriting the cache with a fresh value, the same as now. Calling EndCalc without a matching BeginCalc stays harmless.

Both fields are private and nothing else in this file uses in_calc, so no other file needs to change. A test should check two things. Between BeginCalc and EndCalc, DPS() returns the value captured at BeginCalc even if the character's stats change. After EndCalc, it tracks the live value again.